The reporting test suite covers only the route-period logic of the movies-and-stops report, so several user-visible report behaviours have no protection. A regression in any of them would go unnoticed: zone reports giving wrong entry and exit times for a track crossing a zone, the report viewer opening but exporting rows that don't match the built periods, or the wizard accepting a period whose start is after its end and opening an empty report instead of warning the user. I want end-to-end tests of these three behaviours, run against a real written track and the real report manager and forms.

The existing tests write a synthetic track through a TestTrack helper, with a stop, then a move, then a stop built by StopMoveStop. They check the periods the movies-and-stops builder produces: two stops, their longitudes, and a move of about 20 km. Each test first checks OwnProcess.Ran and returns early if that call says so. Probably this runs the test in its own process, because the form and the report machinery keep global state. Nothing goes past the builder's data model. There is no zone report, no viewer, and no check on parameters.

For the zone report I build a rectangular MapZone across the path of the move. Its latitudes run from 54.99 to 55.01, and its longitudes cover the 4.5th to 9.5th km east of 37.0, converted with KmOfLongitude. I choose the edges halfway between kilometre marks so that interpolation or rounding cannot push an edge crossing onto a different sample. Going by the track's timing, the move passes that stretch at 08:25 to 08:29. So I expect the entry at Start plus 25 minutes and the exit at Start plus 30 minutes, which is the first sample outside the zone. I take ZonesReportBuilder from the form's ReportManager and don't construct one myself, so the test uses the same wiring users get. I assert that the report status is FinishedReportStatus and pass its Message, so a failure explains itself. With GroupByVehicles set there should be exactly one vehicle report holding one zone visit.

For the viewer I want the whole path a user takes. That means calling ReportManager.BuildReportWithoutValidation, then taking the single form from builder.ReportForms, casting it to ReportViewForm, and asserting it is visible. Inspecting the report object alone would skip the Stimulsoft template binding, which is where column mistakes actually happen. So I export the document as text to a temp file and read the lines back. I delete the file straight after reading it. Every period must appear in exactly one row, matched by its begin and end times joined with " | " together with its PeriodType name. Assert.Single rather than Any catches duplicated rows. The count of three periods stays pinned as well. This assumes the text export separates columns with " | " and formats dates the same way DateTime.ToString does in the test's culture. I need to confirm both against the template before I rely on them.

The refusal test is about validation. I open a ReportWizardForm for the movies-and-stops builder and set a begin one hour after the end. Then ReportManager.BuildReport(wizard.View) must return null and show a MessageBoxForm, and no report form may be created. That last point matters because a silent empty viewer is the failure users would see. No track data is written here, since the checks should stop the build before any data is read.

Beyond the tests, this probably needs some support code: SetParams on the wizard, a Dialogs helper that records which modal forms appeared without blocking, and a ReportForms collection on the builder. Also, the viewer has to expose Report and ReportResult. Some of these may already exist and some need adding. I need to check each before writing it. The new usings are System.IO, Stimulsoft.Report, and the forms and map-zone namespaces.

The edge cases I'm pinning down are the zone boundaries falling between samples, the exit time taken as the first sample outside, and a reversed date range being refused before anything is built. I'm not testing an empty zone list or several vehicles here.